Message classes declare fields as [ProtoMember(1, ValueType = ...)], but the attribute has no settable ValueType, so they do not compile. Also, when no Kind is given, a field always counts as Optional, so an array property is not treated as repeated. Both should just work.

Right now both constructors hard-code Kind = LabelKinds.Optional, so the serializer cannot tell "the caller chose Optional" from "the caller said nothing." An unlabelled uint[] property is then handled as a single optional value. I'll default Kind to LabelKinds.NotDefined instead, so the missing label stays visible and the kind can be inferred from the property type, with arrays and lists becoming Repeated. The code that reads the attribute probably needs a look to confirm it maps NotDefined to a sensible kind and still honours an explicit Optional.

DataType is get-only, and attribute named arguments need a public setter. I won't make DataType itself publicly settable. Instead I'll give it a private setter and add a ValueType property that reads and writes it, so callers can use either name.

Tests should cover a uint[] field declared with only ValueType = ValueTypes.UINT32 round-tripping as repeated, and explicit Optional and Required fields keeping their kinds.